The season privilege test sets up its own world by hand, starting the module, creating a hero and setting the season. It then opens the view by calling the jump manager with id 3311. So it never checks that a player can actually reach the view from the main screen's menu button. The test should enter the game the way a player does and open the view through the menu, like the other UI tests.

Today SeasonPrivilegeBuyStateRewardAndBuff builds its state piece by piece. It calls GameHarness.EnterGame, starts SeasonPrivilegeModule, creates hero 7801 at level 10 and sets season 1. It then calls InterfaceJumpManager.JumpInterface(3311) and steps one frame. That proves the jump id works, but it skips the main view entirely. A missing or misconfigured menu entry would still pass. The hand-built setup can also drift from what a real login produces.

I'll follow the pattern the workshop and rush-rank tests are moving to. World.Enter(10) gives me a MainView at level 10, and BagTests.OpenFromMenu(main, EnumFunctionId.SeasonPrivilege) opens the view through the menu. The later assertion that txtSeason reads "1" now depends on World.Enter setting up season 1. I should check that, and probably check that it starts SeasonPrivilegeModule too. The rest of the test must keep asserting that the panel is shown after opening from the menu, then go on with buy state, reward and buff.